Creating a narcotic prescription (KBSZ_CHG) works only from an open examination sheet. From a patient's master card, which has no sheet, it should also be possible, with the document belonging to the patient. The test should exercise this through the card.

Document creation in NucleusGP looks for the BETEGFORGNAPLO panel when VizsglapNeeded is set. If the sheet is unsaved (RecordID 0), it warns and returns Nothing. If the form has no such panel, as with the master card, Root is probably never set, so no usable document results. I want the card case to fall back to nForm.ExtraID, the same root the non-sheet branch already uses. That gives the document to the patient and keeps the unsaved-sheet warning as it is. Making VizsglapNeeded false for these templates would be wrong, because the sheet case still needs the record ID.

In GPAdminCareTests, the narcotic loop now presses UjIrat on the card, not the sheet, and the comment should name the master card's templates. The test should pin down that a report form still opens from the card. It should also check that setting BETU to "A" brings in the series data, both with MORPHINUM and with an empty drug.